Two request paths in the Trakstar client check for an HTTP error status in slightly different ways. The delete path reads the whole response body even when the call succeeds, and then throws that body away. The no-body post path reads the body only when the status is an error. Both should behave the same: on success, no body read when nothing uses it; on error, the same exception carrying the body and status code. The check should also live in one place so the two paths stay in step.

Right now the post that sends no body checks IsSuccessStatusCode inline. Only on failure does it read the content and throw HttpResponseException with ResponseCode set to the status. The generic delete path, inside its `httpResponse.Content != null` branch, always calls ReadAsStringAsync first and then runs the same check on the string it already holds. So a successful delete buffers a body that no caller uses. The comment on the group/user removal method even says the body "is read and discarded". The two copies of the throw are identical except for when the read happens.

I'll move the check into one private static async helper that takes the HttpResponseMessage and reads the content only when the status is not 2xx. Both call sites then just await it. I'm keeping the else branch in the delete path, which handles missing content, as it is. That keeps the "no content throws" behaviour, so the group/user removal comment only needs the word "read" dropped. I'm not folding the null-content check into the helper, because the post path never had one, and changing that is outside this task.

Tests should pin down four things. An error status from either path still raises HttpResponseException, with the error body as its message and ResponseCode equal to the numeric status. A 2xx response returns without throwing. A successful delete no longer reads its content. A delete whose response has no content still takes the existing else branch.